Cancelling an accepted enrollment updates the request and the child and writes an audit entry, but the child's place in the room is never given back. The room's availability stays reduced after a cancellation. When a room is given, cancelling should free one place in it.

Right now the command runs `solicitudDao.UPDATE_SOLICITUD` and `ninoDao.UPDATE_NINO`, combines their results into `bRes` with `&=`, and then writes the audit entry under a fresh OID. Nothing touches the room, so a cancelled child keeps counting against the room's capacity. I want the place returned inside this command, in the same transaction, rather than in each caller. That way a rollback undoes the room change together with the request and child updates. I will add the room step right after the child update and fold its result into `bRes`, so a failed availability update makes the whole command report failure.

Callers may not always have a room to pass, so I guard on `salaExtendedDto` being non-null and skip the step otherwise. The helper `ActualizaDisponibilidadSala` has to add exactly one place. It should use the command's connection and transaction. Whether it must stop availability from going past capacity still needs a look. Callers that know the room need to set the DTO. The class summary should also say that a place is returned.

A test should pin down three cases. Cancelling with a room raises availability by one and still updates the request, the child and the audit log. Cancelling without a room leaves availability unchanged. A failed room update makes the overall result false.